In the main-view toast handling, the screen-share permission toast and the run-pin-app tips toast build their text in locals named text0 and text1 and then pass them to SetToastMain. Nothing in those names says which string is the heading and which is the body. That matters here because several tip cases set only the body. Readers have to look up the SetToastMain signature to tell which is which. The locals should be named for the role each string plays. Behaviour must not change: the same strings, the same toasts and the same visibility checks.

Right now two code paths build strings for a toast model. In the screen-share permission path, text0 holds the "SmartShareDesktopPermissionTitle/Text" resource. text1 is the permission prefix, then device_name, then the suffix resource. Both go into SetToastMain on _map["screenSharePermission"]. In the run-pin-app tips path, text0 and text1 start as empty strings. A switch on the RunPinAppTipsTypeWrapper value then fills them. The switch covers kDeviceNotFound, kOtherBusinessBusy, kNotSameAccount and kShortcutAlreadyExist. The busy and shortcut-exists cases set only text1, and any value with no case leaves both empty.

The trouble is only readability. Given the resource keys and argument order, the first argument of SetToastMain is probably the title and the second the content. The keys for the first value end in "Title" in every case that has one, which backs that reading. But the local names hide it. The existing comment in the switch, "Conflict and 'already exists' have a body but no title," sits directly above code that sets "text1". The reader has to work out that text1 means body. Naming the locals title and content makes that comment match the code it describes.

I'm choosing to rename the locals and leave everything else alone. I could add named arguments to the SetToastMain calls or a small helper that builds the tip strings, but I'd have to check the real parameter names first. That is also a wider edit than the problem needs. A rename of locals inside two method bodies touches no signatures and no other callers, and no other file depends on it. The buttonText local is already clearly named, so it stays as it is.

The edge cases must behave as they do now. The empty-string defaults stay, so kOtherBusinessBusy and kShortcutAlreadyExist still give an empty title with a body. An unhandled enum value still gives a toast with two empty texts and only the button. A null device_name still joins as empty in the permission content. The order of calls stays the same: regenerate the model for "runPinAppTips", set main text, set the button, then check IsToastVisible. I also need to make sure title and content don't clash with another local or field in the enclosing scopes. The compiler will report a clash with another local, but not one with a field.

No other code needs to change. For tests, behaviour is the only thing worth pinning down, since a rename has nothing of its own to verify. For each RunPinAppTipsTypeWrapper case, check which strings reach SetToastMain and in what order. That means checking that busy and shortcut-exists pass an empty first argument, and that the permission toast's second argument is prefix, device name, suffix. That needs a mocked INotifyToastUIService and resource lookup. Tests like these would catch any accidental swap of the two arguments during the rename.